When a user chooses several members for a slicer dimension in the wizard, only the first one reaches the table. The other choices are dropped, so the slicer's selector cannot offer them. A slicer should show the first chosen member and keep all the chosen ones available to switch between in its selector.

Today, membersFor returns the full chosen list for row and column dimensions. For a slicer it cuts that list down to a one-element array holding chosen[0]. Whatever builds the slicer from this array therefore only ever sees one member, and the user's other picks for that slicer are lost. When nothing is chosen, the slicer falls back to its read default or first member, and rows and columns fall back to their top-level members. That fallback is fine as it is.

The simplest fix is to return the whole chosen array whether or not the dimension is a slicer. The slicer still shows the first entry, and the rest become its selectable members. I need to check that callers that build slicers take element zero as the shown member and don't try to put every entry on the axis. I also need to update the doc comment to match. A test should choose several members for a slicer, confirm the first is shown, and confirm the selector lists all of them.